The text-driven harness that plays the game from standard input prints only the visible text after each command. From that printout you cannot tell which screen is up, where the customize sliders stand, how full the level progress bar is, or whether music is playing. A mistyped scrollbar name in "set" also stops the run instead of reporting the mistake and continuing. The printout should show all of this, and a wrong slider name should get a short message and let the run go on.

Right now Print walks every Text object, skipping those under the dialog and unlocked panels, and then reports the dialog animator state. The "set" command indexes scene.scrollbars[words[1]] directly, so an unknown name probably throws a KeyNotFoundException and ends the session. A player or a test that types "set red" with the wrong case cannot get past that line. So before indexing I check ContainsKey, print "no scrollbar " followed by the name, and break.

To show the screen I ask the animator on scene.screens for the current state of layer 0 and test IsName against "Main", "Customize" and "Shop". I use the animator state rather than guessing from which texts are visible, because it is the actual thing that decides the screen. The slider values matter only while customizing. Printing them on every screen would clutter the output, so I print them only when the state is "Customize". I iterate the dictionary to get name/value pairs, which needs System.Collections.Generic. The level progress bar and music are always relevant, so they print every time: the bar as a value to two places with invariant culture, matching how "set" parses, and the music as playing or paused from scene.music.isPlaying.

A test should feed commands through Program.Main with redirected console streams. It should check that "click Customize" prints the Customize screen line and the slider values, that a wrong-case name prints the message and the run continues, that the sliders disappear after Done, and that Mute shows music paused. A second launch should also show the saved material back on the sliders.